When a return scan comes back with an error but without an item, the error is silently dropped because the handler only looks at results that carry an item. The user should see the error. Also, return lines that are incomplete or otherwise unmatched should render with a plain white background in the current gradient-based row styling.

Right now the result handler checks both that returnedItem is non-null and that returnedItem.Item is non-null. Only then does it look at HasError. So when the factory reports an error without building an item, nothing happens and the user gets no feedback. I am relaxing the condition to accept either a present Item or HasError. The existing HasError branch then runs. I should check that this branch does not dereference Item. The message factory now guards on prevItmReturned?.RentSheet, so results without a rent sheet are probably part of the same case. A test should send a failing scan with a null Item and check that the error is shown.

The row colouring still sets BackgroundColor to white in two places: when RentedItemCount differs from ReturnedItemCount, and in the default branch of the switch. The rows now probably draw from StartGradientColor and EndGradientColor, so setting BackgroundColor has no visible effect there. I am setting both gradient ends to Color.White instead. I still need to confirm that the other switch branches already use the gradient properties.